The SolidWorks interop types in the machine-volume helper are written out in full with the global:: prefix every time they appear, as global::SolidWorks.Interop.sldworks.ISldWorks, IPartDoc, IBody2, IEntity and ISurface. This makes the field, the constructor signature, the casts and the method signatures long and hard to scan. The wish is for these types to be referred to by their short names, the way the rest of the namespace imports are used. Behaviour must stay exactly the same. This is a readability cleanup so the volume and slug logic is easier to follow and maintain.

Right now the class stores its SolidWorks application as a field typed global::SolidWorks.Interop.sldworks.ISldWorks and takes it the same way in the MachineVolumeHelper constructor. The same long qualified form appears in CalculateVolumes, GetTHickenedBodyVlolume, FindSlug and CreatePlanarSurface, on casts to IPartDoc, IEntity and ISurface and on the IBody2 parameter. All of it is noise around otherwise short statements. In GetTHickenedBodyVlolume, the select-and-thicken sequence is hard to read because each cast runs to half a line.

The fix is a using directive for SolidWorks.Interop.sldworks next to the existing System, RayTracingUtils and Utils imports, followed by shortening each reference to its simple name. The global:: prefix is normally there to dodge a name clash. Here the code sits in namespace SwUtils and also calls Utils.GetSingleSolidBody, Utils.GetVolume, Utils.ToArray and others. So I need to check whether anything in scope already declares ISldWorks, IPartDoc, IBody2, IEntity or ISurface. RayTracingUtils, Utils and SwUtils are the places to look. A clash there would make the short names ambiguous or silently bind to the wrong type.

The other direction needs a look too. Importing SolidWorks.Interop.sldworks brings in a large set of type names. If that namespace has a type named Utils, calls like Utils.GetSingleSolidBody could become ambiguous. In practice the Utils that resolves is probably a class in SwUtils or the imported Utils namespace, and the compiler's lookup order should still favour the enclosing namespace. That is worth confirming with a build, not assuming. Vector3D, Point3D and Triangle should not collide with interop names, but the compile will tell.

I considered a type alias per interface, or an alias for the whole namespace. A namespace alias would still leave a prefix on every use and buys little. Per-type aliases add lines for five types that already have unique, well-known names. A plain using directive matches how the file treats its other dependencies. I also leave existing oddities alone, such as the GetTHickenedBodyVlolume spelling, the bdies and opisiteDir variable names, and the magic arguments to InsertSewRefSurface and FeatureBossThicken. Renaming them would widen a purely cosmetic change and could touch callers.

Nothing else should need to change. Because the constructor's parameter type resolves to the same ISldWorks interface, callers constructing MachineVolumeHelper are unaffected, and the public RayTraceCache field keeps its Dictionary<Vector3D, ParallelRayTriIntersector> type. The 'as' casts keep their semantics. A null from mSwApp.IActiveDoc2 as IPartDoc behaves as before, and so do the IEntity casts before Select4.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings, and that every short name binds to the SolidWorks interop type. Behaviourally, an existing or manual run of the volume calculation on a known part should give identical ThickenedBodyVolume and RoughCutVolume values. That confirms the same bodies are selected and thickened and the same planar surface is created. No new test logic is warranted, since the emitted IL should be unchanged.